The bank account add/edit screen on iOS no longer works with its view model. The view model now keeps each form field's value, validity and first error message together per field, and its commands and save-for-later flag have new names. The screen still binds to the old flat properties, so it does not build and the fields, error messages, save and delete buttons are not wired. The screen should bind to the reworked view model and keep its current behaviour: two-way field entry, hidden errors while valid, unmasking, the save-for-later switch and the delete confirmation.

Today the controller binds each input to a flat property on the view model. The nickname text goes to Nickname and its validity to IsValidNickname. Routing goes to RoutingNumber and IsValidRoutingNumber, and the account number to AccountNumber and IsValidAccountNumber. The account type validation view reads IsValidAccountType, the nickname error message reads DisplayErrorMessage, and the switch reads SaveForFuturePayment. The buttons call PickAccountTypeCommand, SaveAccountDetailsCommand and DeleteAccountCommand. UnmaskAccountNumber also copies ViewModel.AccountNumber straight into the text field to reveal the digits.

The view model has been reshaped so each field is an object with Value, IsValid and FirstErrorMessage. The fields are AccountNickName, DebitRouting and DebitAccount, with AccountType exposing IsValid. The commands are now GoToAccountTypeCommand, AddOrEditCommand and DeleteCommand, and the flag is SaveForLater. None of the old names exist any more, so the screen has to follow. The other screens touched alongside (login, payment method choice) get the same kind of update.

I keep the binding set structure and only retarget the paths, using nested paths like DebitAccount.Value and DebitAccount.IsValid. MvvmCross follows these, listening for the inner object's change notifications and re-subscribing when the field object itself is replaced. The alternative would be to add flat pass-through properties back onto the view model or a view-side adapter. That would duplicate the per-field state the rework set out to consolidate, so I don't. The validation views stay bound to IsValid directly, since hidden-while-valid already matches the meaning of the flag. TextFieldValidation stays OneWay from IsValid. The nickname message binding moves to AccountNickName.FirstErrorMessage but keeps NicknameDisplayErrorMessageConverter. I still need to check that the converter accepts whatever type FirstErrorMessage now has, because it used to receive DisplayErrorMessage. UnmaskAccountNumber reads DebitAccount.Value.

The ConfirmDeleteInteraction binding changes to name the target with nameof instead of a lambda. I expect the property on the controller doesn't suit the expression form, probably because of how its accessor is declared. A string target keeps the binding working regardless. The using for the Core infrastructure namespace is no longer needed. MvvmCross.Binding.BindingContext is needed for the binding-set extensions.

The account type label binding is left exactly as it is. It binds vm.AccountType through AccountTypeFormatConverter with ViewModel.AccountType as the parameter, read once. However, the validation view now treats AccountType as something with IsValid. I need to confirm that the label binding and its converter still get the type they expect, because it may need the same kind of retargeting. The routing and account visibility toggles keep binding to VisibilityCommand, RoutingIsHidden and AccountNumberIsHidden. I should check that those names survived the rework. The disclaimer's binding through IsCreditCard also needs a look.

To test this, I would check several things. Typing in each field updates the matching Value, and a Value change shows in the field. Each validation view is hidden exactly when its IsValid is true. The nickname error text comes from FirstErrorMessage through the converter. Unmasking shows DebitAccount.Value. The save switch follows SaveForLater. The add, delete and type-picker controls fire AddOrEditCommand, DeleteCommand and GoToAccountTypeCommand. A delete request raised from the view model still reaches the controller's confirmation handler. Replacing a field object on the view model should still refresh the bound controls.